Some names in the launcher and its tests make the code harder to read. The result of an install is called `done`, which reads like a completion flag rather than the installed game. A test helper shares its name with `System.Random`. Rename both for clarity, with no change in behaviour or output.

In the install branch, `patcher.InstallAsync(feed, Report, CancellationToken.None)` returns an object whose `Build` and `FullDir` go into the "installed build {0} in {1}, downloaded {2} bytes" message. Storing it in `done` suggests a boolean or task-completion state, when it actually describes where the game now lives. I'll call it `game`, which matches what it holds and reads naturally next to the up-to-date check that uses `installed`. This is a local rename only: the same await with `ConfigureAwait(false)`, the same format string and the same arguments, so the console output stays exactly as it is.

In the tests, a static `Random(int n, int seed)` whose body does `new Random(seed)` is confusing even if it compiles. `RandomBytes` says what it returns and no longer shadows the type. Its call sites in setup and in `Change` need updating too. No new test is needed. The existing tests, which probably check the command's output and downloaded byte count, should still pass unchanged, and that is the check that behaviour is preserved.